In the character lobby, a character that reaches its final waypoint turns toward the wrong spot instead of facing the waypoint's direction. Non-primary character types, such as woman and big man, also don't get their animation layer applied properly. Both should look right.

In the RotateAfterPointReach state, Enter builds a FixedTarget from _waypointDirection alone. The comment even says the forward vector is passed as a position. That makes the target a point near the world origin, so the character turns toward origin-relative space rather than along the waypoint's forward. The fix is to aim at _waypointPosition + _waypointDirection, one unit ahead of the waypoint. DirectionTarget then turns the character to match the waypoint's facing. I'm keeping FixedTarget rather than reworking DirectionTarget to take a raw direction, because it already works with positions. One edge case: if the character stands exactly at the waypoint and the forward has a vertical component, the turn may tilt. That probably still needs a look.

For the layers, SetLayerWeight is called with whatever GetAnimationLayer returns. For _womanLayer and _bigManLayer, that value apparently isn't the animator's real index. I'll resolve those through GetLayerIndex("WomanLayer") and GetLayerIndex("BigManLayer") and fall back to the raw value otherwise. The controller's layer names need checking against those strings. Tests should pin down the facing after arrival and the weight on the correct layer index.